The main window's title label shows the serial number read by the common mib during detection, not the one the family's own mib reads. So it can differ from what the family window shows. Also, on a 33xx equipment, the toolbar's Inventory button opens the generic Inventory plug-in, not the 33xx family's own card inventory window. The label should show the serial that the family mib read, once that mib is initialised. The 33xx Inventory button should open the family's card inventory. Both behaviours need regression tests that run against the offline stubs, with no hardware.

The main window's detection path is where both behaviours live, and they are hard to reach. At present, after login it calls commonMib.RetrieveInventory and builds labelEquipment with the common mib's serial. Only later does it find the family plug-in, wait for the family mib to initialise, and fill the toolbar. The toolbar click handler already special-cases the 33xx Download button and sends it to the family's own window, but Inventory still falls through to client.OpenPlugIn. I am moving the serial into the init-complete step, where it comes from mib.Model.Inventory.SerialNumber under startParams.DisplaySn, and adding an Inventory branch that calls client.OpenInventoryOfPlugIn for the 33xx family. This test file should pin both down.

Running MainForm's full Start in a test would load every plug-in from disk, so I drive its private pieces by reflection. I read the private client field, load only the one family plug-in's assembly and append an InventoryPlugIn. Then I invoke CreateComm and open the connection. StartParams sets OfflineFamily, DisplaySn = true, HardwareVersion 1 and Expert mode, so CreateComm should probably hand back the family's offline stub. Finally I invoke Detect with that comm. I prefer this to a hand-built mock, because the test then exercises the real label and toolbar code in the form.

Detect can ask for a login and probably shows the dialog modally, which would block the test thread. A System.Windows.Forms.Timer still ticks inside a modal message loop. So a 100 ms timer looks in Application.OpenForms for a form whose text is "Login", puts the 33xx user into its first TextBox and clicks its AcceptButton. When there is no such form it does nothing, which covers families that never ask. Family init finishes asynchronously, so afterwards I pump Application.DoEvents until the toolbar has items, for at most 30000 ms, and then assert it is not empty. I pick the toolbar by its exact type ToolStrip, because a StatusStrip or MenuStrip derives from ToolStrip and would otherwise match too. Teardown closes the opened plug-ins, stops the mib's polling so no background poll outlives the test, and disposes the form.

The first test runs on the Melvirel plug-in with the TORVALIX3030 stub. It asserts that the single Label ends with "MELVIREL BASE - S/N SN24249". That pins the serial to the family mib's read and its placement after the family name and variant. It does not by itself show that the suffix is appended at init time and not before. The second test uses the 33xx plug-in with TORVALIX3300. It clicks the toolbar item whose text is StrMsg.PlugInInventoryName and asserts that a Logical3300Family.InventoryDetails form is open. That form appears only through the new branch, not through the generic plug-in.

The file needs System.Diagnostics for Stopwatch, System.Linq for the form and control queries, and System.Reflection for the private members. Other test files change alongside but do not touch these helpers. Whether CreateComm in offline mode really selects the stub from OfflineFamily, and what the stub's inventory reports, still needs a look before I rely on the exact serial text.